The lobby loadout tooltip labels armor by slot, but the "VEST/HELMET" label is tied to the wrong slot value. Armor with no specific slot shows "NONE", and backpack-slot armor is wrongly shown as VEST/HELMET. Armor with no specific slot should read VEST/HELMET, and every other armor should show its real slot name.

In the ArmorData branch of the lobby tooltip, the slot text is `ad.equipSlot.ToString().ToUpper()` for every slot except `EquipSlot.Backpack`, which becomes "VEST/HELMET". That sentinel is the wrong one. Armor that is not bound to one slot carries `EquipSlot.None`, so its header reads "[ARMOR - NONE]". Real backpack armor is mislabeled as a vest or helmet. The durability, absorb and ricochet lines are fine and stay as they are.

I'm keeping the one-line ternary and just comparing against `EquipSlot.None`, and I'm updating the comment to match. A full switch over every slot would be more than this needs, since the uppercase enum name already reads well for specific slots. Backpack-slot armor will now print "BACKPACK", which is what I want. A test should check that ArmorData with `None` gives "VEST/HELMET" and that a specific slot gives its uppercase name. Other code that may treat `Backpack` as the generic-armor marker probably needs a look too.